On the incoming-note entry screen (frmNFEntrada), switching "Tipo de Operação" to Saída clears the entry date field and disables it. A supplier's note typed in as a Saída therefore loses its entry date. Adding its first item through "Incluir Item" probably fails or saves a header with no entry date. A note typed into this screen is still being received here, whatever its operation type. It should keep its entry date (today by default), save its header and open the item screen, just as an Entrada note does.

Today cboTipoOperacao_SelectedIndexChanged does more than copy the index into DF.TipoOperacao. It enables lblDEntrada and txtDEntrada only when the index is 0. When the index is 1 it empties txtDEntrada, and when it goes back to 0 it refills the field with today's date if it is blank. The comment there says this follows frmNF. That makes sense for a note we issue, but not for one we are registering as received. Choosing Saída here leaves the header with an empty entry date. So when btIncluirItem_Click tries to save the header before opening frmNFEntradaItem, it probably either stops on a date validation or stores a note without DataEntrada.

The fix is to remove that special case so the date field behaves the same for both operation types. The handler will only set DF.TipoOperacao when DF exists. I could instead keep the field disabled and fill in a date behind the scenes, or relax whatever check rejects the empty date further down. Neither is a good idea. The first hides a value the user may need to change. The second would let notes be saved with no entry date at all. Leaving the field alone is simpler, and it also means switching back and forth between Entrada and Saída no longer wipes a date the user already typed. I still need to check the save and validation path behind btIncluirItem_Click. It should no longer branch on TipoOperacao when it comes to the entry date, and nothing else should clear txtDEntrada when the type changes.

A few things to keep in mind. The field's initial value when the form opens stays whatever the form already sets. With the date lines gone from this handler, it is the only source of the default, so the test has to show it really is today. The type of document saved from this screen should stay "F" even when the operation is Saída.

The test should drive the real form: show frmNFEntrada, pick a supplier and a responsible person, type a note number, set cboTipoOperacao to index 1, then invoke btIncluirItem_Click. A timer should close any other window that opens and record it. The test then asserts that the only window was frmNFEntradaItem, meaning no message box appeared. Finally it reloads the note by DF.idDFiscal and checks Tipo "F", TipoOperacao 1, the chosen supplier, and DataEntrada equal to today.